On slips, "AP" (alteration plus pressing) and "AO" (alteration plus others) items are wrongly counted and priced under dry cleaning. Their pieces and amounts should go to the pressing and others totals, so dry-cleaning totals aren't inflated and the summary matches what was done.

In the slip totals switch, the "AP" and "AO" cases add UnitPieces * Quantity to intDCTotalPcs. They also add POAmount or OTAmount to decDCTotalAmount. A comment even says so. Both cases already add to the alteration totals, and "AO" also adds to Page_intHHPcs. The result is that dry-cleaning shows pressing and others work, while the pressing and others columns are short. The amount fields they read, POAmount and OTAmount, already show where they belong. So the fix is to send "AP" pieces and amount to intPOTotalPcs and decPOTotalAmount, and "AO" to intOTTotalPcs and decOTTotalAmount. I'll leave the alteration lines and Page_intHHPcs as they are, and drop the comment.

The same wrong mapping appears in the other slip and report layouts. Those switches need the same change so the totals agree. A test should build a slip with one AP and one AO item. It should assert that DC totals stay zero and that PO and OT totals get the pieces and amounts. It should also check that the AL totals include both items.